Code that works only through the controller interface of a 3D view cannot do three things. It cannot learn about every cursor move over the view, reach the running command's mouse and key handlers, or render the scene offscreen at a chosen size for screenshots. Each implementation should offer all three.

Today the interface gives callers SceneDraw, the mouse and key entry points and SceneInvalid. Code that holds only the interface, such as a window, a status bar or a screenshot routine, has no way to observe cursor motion, to hand a key to the navigation stack first, or to paint at an arbitrary size. So I am adding a MouseInfoMove event, a read-only NavStack property of type Navigation.INavigationStack, and PaintOffscreen(Size). Making each one an interface member keeps callers from casting to concrete controllers.

The event has to fire whether or not a command handled the move. In the WinForms controller I raise it at the very top of MouseMoveInfo, before the early return when no navigation is active. Its NavStack simply forwards the view's stack. Its PaintOffscreen returns early for a null scene or a width or height of zero or less. The new abstract Controller and the WPF controller have to implement all three as well. A test should check that MouseInfoMove fires while the controller is not navigating, and that a zero size does not render.